When an order line is entered with a quantity of 0 or above 999999, the "QUANTITY ERROR" message appears, but the part is still placed on the order afterwards. A rejected quantity should stop the line from being added, so bad quantities never reach the order. Separately, an Outlook interop import that this code doesn't use should go.

The routine in ordTopForm that places a part on the order starts by setting doneok to 0, then checks Qty. If the quantity is over 999999 or equal to 0, it shows a critical MsgBox with the quantity, part number and part name. It then carries on anyway: it resets partrecnum and goes into the loop over partarayENDI. So the warning is only advice, and the bad quantity gets written. The comment already says every early exit leaves doneok at 0, so the fix is to make this check one of those exits. Appending ": Exit Sub" to the same single-line If does that, keeping the message as it is. Because doneok is already 0 before the check, callers will see the line as not placed.

I will also drop the Imports Interop.Outlook line. This part of the file does not use it, but I still need to build to confirm nothing else in the partial class depends on it. A test should check that Qty = 0 and Qty = 1000000 each leave doneok at 0 and add no line. It should also check that Qty = 999999 is still accepted and placed.